The test that drives the UI through backup steps stops as soon as the job stops processing. The job's last notices may not have reached the panel yet, so assertions on them can flake. The test should wait briefly after the job ends before finishing, so that it sees the complete panel output.

In the timer tick, the test works out `processing` from `BackupService.Instance.IsProcessing` or the app status flag. It stops as soon as all steps have run, `processing` is false, and either no job was seen or `btnCancelBackup` is disabled. Notices that the job posts to the panel as it finishes can still be in flight at that moment. The test then disposes the timer and checks the panel before those notices land. One clean idle tick is not enough.

I want a quiet period. I record a timestamp that resets on any tick where a job is processing or steps remain. Then I require more than one second since that timestamp before finishing. Checking the condition on one later tick would not help, because it depends on tick timing. A wall-clock threshold does not. The failure path and the two-minute `end` limit stay as they are. A test should show that the job's final notice is present when checks run.